The REST activities service no longer builds against the current core activity contract and error-code types. The calls to GetActivitiesWithQuery2 and GetWorkQueueWithQuery2 use parameter names the channel interface no longer has. The "activity not found" error in the reassign path refers to an error-code type that has moved. The service should compile again with unchanged runtime behaviour.

In this service, the query endpoints call activityServiceChannel.GetActivitiesWithQuery2 and GetWorkQueueWithQuery2 with named arguments includeReassignableActivities and queryFilter. The reassign endpoint throws a user exception built from DalsaTix.Integration.Model.ErrorCodes.SdkActivityNotFound. The surrounding code suggests the referenced contracts have been regenerated or moved. Several sibling services are fully qualifying names that became ambiguous or moved, for example the ServiceType and LogOnProtocol enums, BinaryData and JobNote. So these call sites probably no longer match anything. The smallest fix is to rename the arguments to the names the channel now declares, useDefaultQuery and jobActivityFilter. The exception should use DalsaTix.Common.ErrorHandling.ErrorCode.SdkActivityNotFound, which sits in the same namespace as the ExceptionHandler already in use. I could switch to positional arguments, but named ones keep the intent readable and will fail loudly if the contract shifts again.

The values stay as they are: false, the query identity, and null. One thing needs a check. The comment talks about excluding reassignable activities, but the first flag is now useDefaultQuery. I want to confirm it is the same positional slot and that false still means the named query alone decides the result, or the comment should be reworded. A test should confirm that both query endpoints send useDefaultQuery false and a null filter to the channel. It should also confirm that an empty activity list in reassign still produces the SdkActivityNotFound error response.